Form responses cached locally from an embedded event form are always saved with an event id of 0. This happens on first save and again on resubmission. They cannot be tied back to the event they were filled in for. They should be stored under the actual event.

Today FormViewModel writes a cached response row when a form is submitted. If a row already exists for the attendee and form, it overwrites Responses and SubmittedAt and leaves the row's EventId as it was. A new row always gets EventId = 0. The view model is never told which event it is filling in for, so anything that later looks up cached responses by event will miss these rows.

I'll add an init-only EventId property to the view model. The embedded event form host sets it with an object initializer from ev.Id, so the constructor signature and its other callers stay untouched. On insert I use it instead of 0. On update I also write it, so rows saved earlier with 0 get corrected on the next submit. Other places that build a FormViewModel probably need a look to decide whether they should set EventId. A test should cover two cases. First, submitting for a fresh attendee and form stores the given event id. Second, resubmitting over an old row replaces its EventId.